The picture upload page for user magazines needs to be stricter. Today any logged-in user can post pictures into a magazine by its id, even one they don't own. The five upload fields accept any file type. A file name that contains forward-slash folder parts, such as "sub/c.gif", is not reduced to its plain name. Uploads should only go to the current user's own magazines. Only jpg, png, gif and bmp images should be accepted, with a clear alert otherwise. Every saved file should land directly in the magazine's folder under its bare file name.

Right now the save handler loads the magazine row with umaga.Sel(id) and reads its Url column to build the physical folder. It then walks the five HtmlInputFile controls, UpPic1 to UpPic5. For each one it takes PostedFile.FileName, keeps the part after the last backslash, joins it to the folder with "\\", saves the file and records it with WriteToXML. Nothing compares the row's UserID with the logged-in user, so any id in the request is enough to write into someone else's magazine folder. Nothing looks at the extension either, so a text file gets saved and listed in FileName.xml like a picture.

The file name handling only splits on backslash. That covers a Windows-style client path like C:\pics\b.png, but a name like "sub/c.gif" passes through untouched and the forward-slash part ends up in the save path. I want to keep the existing backslash split and wrap its result in System.IO.Path.GetFileName. That strips whatever folder part is left, so "sub/c.gif" saves as c.gif in the magazine folder and the backslash case behaves as before. I'll make the same one-line change in all five blocks rather than restructure them. That keeps the edit small and in line with what the sibling pages are getting.

For ownership, I'll compare DataConverter.CLng(gettable.Rows[0]["UserID"]) with currentUser right after the row is loaded. On a mismatch I'll write the same "无权操作该杂志！" alert the other magazine pages are adopting, and return before any path is computed. I still need to confirm that currentUser holds the logged-in user's id by the time this handler runs. The related pages are getting the same guard: MagazContent for setting the cover, deleting and the item commands, and AddMagazPic for editing. That way a user can't get around the upload check through a neighbouring action.

The type check has to run before any file is saved. Otherwise a batch of one gif and one txt would save the gif and then complain, leaving the folder half changed. So I'll loop over all five controls up front. For any non-empty Value, I'll take Path.GetExtension, lower-case it, and look it up in the list .jpg, .png, .gif, .bmp. On the first miss I'll alert "只能上传jpg、png、gif、bmp图片！" and return. Lower-casing means ".PNG" is accepted. Empty fields are skipped, so leaving slots blank still works. GetExtension handles names with folder parts, so "sub/c.gif" passes this check and is cleaned up afterwards.

This check trusts the client-supplied name, not the file contents. That matches the rest of the page, which already relies on the name, and it is what the wanted behaviour asks for. I'm not sniffing file contents here.

The tests should pin down three things. First, uploading a.gif together with notes.txt returns the image-type alert, and the magazine folder still holds only its single existing file, so the gif was not saved either. Second, a later upload of a.gif, sub/c.gif and C:\pics\b.png redirects to MagazContent.aspx?id=…, and a.gif, b.png and c.gif all sit directly in the folder. Third, FileName.xml still lists the names. A further test for the ownership alert, using a second user against someone else's magazine id, would be worth adding if the test harness supports two sessions.